The sample currently shows only the scheduler filling the form, so it is hard to move between dates or see which days hold appointments. Add a month calendar beside the scheduler, stacked several months deep and linked to it. Picking a date on either side should update the other, and days with appointments should stand out. The demo data should also include an appointment on another day, so the highlighting can be seen.

Right now the program builds a form, docks a MisaVia control to fill it, and then either imports the .ics file given as the first argument or adds a handful of sample appointments. All of those samples sit on today: Meeting, Lunch, Review, Call and an all-day Holiday. The only way to navigate is the scheduler itself. The toolkit has a C1Calendar that can attach to a scheduler through its Schedule property. As I understand it, this shares the CalendarInfo, syncs selection in both directions, and bolds dates with appointments. So rather than wiring up selection events by hand, I assign calendar.Schedule = schedule.

I dock the calendar Left and add it after the scheduler. That way the fill-docked scheduler takes the remaining space. I should check that the docking order works out that way. I set CalendarDimensions to 3 to stack three months. I set Width to 0 on the assumption that the control grows to the measured width of one month; I should check that it doesn't collapse instead. Because every sample is on today, bolding would show almost nothing, so I add a two-hour "Planning" slot three days out. When testing, I'd confirm that clicking a day in the calendar moves the scheduler, that the reverse also works, and that both today and today+3 are bold. I'd also check that an imported .ics file bolds its own dates.